In buddytoss, the thrown buddy's distance depends only on the launch speed. Tapping the shooter while it flies does nothing. Shots fired mid-flight should speed the buddy up, so the player can carry it farther and earn a better saved distance.

Right now MoveShootedCharacter sets speed to launchSpeed once the tap to start throws the buddy. After that, speed only falls by deceleration each second, and the score adds speed times the frame time. Clicks during flight are ignored, so the shooter has no effect on distance. I want each mouse-button-down during flight to add a fixed amount, shotSpeed, to speed. The check belongs after the early return for the not-yet-thrown branch, so the tap that starts the throw is not also counted as a shot. Adding to speed, and not resetting it to launchSpeed, lets shots stack. The header comment has to describe shots as well.

The existing test, TossSavesABetterDistance, only covers the plain throw. It should be renamed to describe shots. It keeps the throw-only run and its 50.2 best score. Then it reloads buddytoss, throws, clicks the shooter three times and runs long enough for the game to end. It should assert GameOver, a last text of "153.17m", and a saved BestScore of 153.17, the longer distance replacing the earlier one.